Converting a hex fraction to octal gives the wrong answer once the fraction needs more than 12 bits. For example, "1.1111" loses its last bits. Every bit of a four-digit hex fraction should be grouped, shown as a step and converted, so the octal result is exact.

Today the binary fraction is cut to 12 bits before the grouping steps run, and the branch for fractions under 13 bits handles exactly four groups of three. Four hex digits give 16 bits, so the tail is silently dropped. That branch also has a problem of its own. It takes the fourth group as everything from bit 9 onward and pads it with a loop bounded by 9 - Length. For any length over 9 that loop never runs, so a 10- or 11-bit fraction ends with a short group and is never right-padded.

I'll raise the cap and the branch bound to 18 bits, which is six groups. The fourth group becomes exactly three bits, padded to 12. I'd rather not copy the group code twice more, so a short loop from bit 12 handles the remaining bits in threes. It right-pads the last group, adds a step line for each group and appends each digit to tempSum2. The test converts "1.1111" and checks two things: the fraction step shows all 16 bits, and the result ends in ".042104 O".